Across the module data provider code there are explicit casts that do nothing, such as `e.Node as TreeNode` where the value already has that type. They clutter the code and hide real conversions. Remove them without changing any behaviour.

In OnAfterCheck and OnAfterSelect, TreeViewControllerEventArgs.Node is probably already typed as TreeNode, so `e.Node as TreeNode` can never yield anything the plain property does not. It only adds noise, and it suggests a type check that never happens. The same kind of redundant conversion shows up elsewhere. There is `(TreeNode)e.Node` in the tree controller, a cast to `ICollection<IImportedItem>` on `item.Parent`, `(IController)manager.Session` in a constructor call, and `(IEnumerable<AttributeRule>)x` inside a SelectMany. I am removing them together so the pattern does not linger.

The risk is that a cast quietly picks an overload or an explicit interface implementation. Before dropping each one I need to confirm the declared type already exposes the member, such as a `Remove` on `Parent`, and that overload resolution for the base constructor and for `GetNode` stays the same. The null check on `node` stays, so a null Node is still handled. Existing tests for check and select handling and for retention-based removal should still pass. They pin down that the code compiles and behaves as before.